The graphics quality chosen in settings is saved and shows up again after a restart, but it is not actually applied when the app launches. Players who lower quality for performance get the default at every start. The stored quality should take effect on each launch.

Today the I4 test, App_settings_are_kept_across_a_restart, only checks that the settings round-trip: after restarting on the same data directory, it waits for the dashboard, opens the settings through DashBoardUIScript.MenuButton and MenuPopupController.OnClickSettings, and reads the values back. That passes even if nothing ever hands the stored quality to the engine. The launch bootstrap creates PhotonLobbyManager and MainUtility_Script through Kit.Go, but nothing there is responsible for applying graphics settings. The likely cause is that AutoQualityByDevice, which reads the stored choice, is never instantiated. So I'll create it there with Kit.Go, right beside the other startup objects.

The test then has to prove the choice is applied, not just remembered. In the second run, before waiting for the dashboard, I'll wait for the "[GraphicsSettings] Using manual override -> QualityLevel=2, TargetFPS=30" log line and then "[GraphicsSettings] Applied QualitySettings level = 2". These values must match what the first run picked, so a plain default can't satisfy the check. I'll also update the doc comment so it states this stronger guarantee.